The scene builder only resets its list of root objects when a root happens to be named "Canvas", so loading the scene more than once, or building any root before the canvas, can leave stale roots behind. Every call to Load should start from an empty set of roots. The review panel setup should also stop looking up its "bg" child by name.

Right now `Root` replaces the `roots` list only when the name passed in is "Canvas". Whether the list is cleared depends on the name and on call order. It works today only because `Load` creates "Canvas" first. If another root were added earlier, or the canvas were renamed, roots from a previous `Load` would pile up, and a root made before the canvas would be silently dropped. The clean fix is to reset `roots` at the top of `Load`, right after `Engine.Reset()`, and remove the name check from `Root` so it just creates, deactivates and records the object. I could instead check for a null list inside `Root`, but that would never clear anything between loads, so resetting in `Load` fits better.

While I'm in this method, the review panel builds its `bg` child once and then fetches it again with `review.transform.Find("bg")`. I'll keep a single `bg` reference and use it for both `NoThanksBtn` and `ReviewBtn`. That way the lookup can't fail and no second "bg" can be created. A test should call `Load` twice and check that `roots` holds only the roots from the second call. It should also check that both buttons end up under the same `bg` object.